When the gacha result view is loaded a second time, for example after a second multi-pull, the multi-result scroll list keeps the rows from the earlier load and appends new ones. Each load should show only the current results, without stale entries piling up.

Inside the load routine of GachaResultView, the loop over results calls multiScrollContent.AddChild with the "UI/GachaMultiItem" prefab once per result. Nothing clears the children already parented under multiScrollContent, so reusing the view stacks rows from every previous load. The existing comment even admits a second Load adds more rows. The fix is to empty the container first. Just before the loop I iterate multiScrollContent.transform and Destroy each child's gameObject. I also rewrite the comment to say earlier rows are removed.

Destroy is deferred to the end of the frame, so the old children briefly coexist with the new ones. I'm only using this to throw the old rows away, and nothing in this loop looks up children by index, so that should be fine. It still needs a check whether any layout or count logic reads the child count in the same frame. Destroying while iterating the transform is fine because destruction is deferred. A test should run Load twice with different result counts and confirm that, once the frame ends, the number of GachaMultiItem rows equals the latest results.Count.